Virtual Next, run on a virtual method, does not move to the method that overrides it. The per-file name table records only references, so a search for a member's overrides or implementations never opens the files that declare them. Declarations need to count as well.

CollectReferences walks every element of the parsed file and keeps only those that are IReferenceExpression and have a name. It records each name with its lines, and the project uses that table to choose which files to open for a name search. An override is a declaration, not a reference, so Dog.Move never gets into the table. A search for overrides of Animal.Move then probably skips the file or the line. The fix I'm choosing is to also accept elements that are IMemberElement. That adds declared members to the same table, and I don't need a second table or a special path for override searches.

One side effect is that the table gets bigger. Field declarations now add their own line, so _count picks up line 6, and method declarations such as Add get recorded too. The cache test has to change to match, and the doc comment should describe the wider contents. It's probably worth checking whether plain reference searches mind having declaration lines in the table. A plugin test should confirm that Virtual Next selects the override on line 16.